For RCU device types, the off-delay value read back from the device is wrong: it is decoded from a different reply position than the on-delay, so the reported delay is garbled. It should be decoded from the same bytes as the on-delay, so users see the real configured off-delay.

For RCU types (those in BusRCUDeviceTypeList.HDLRCUDeviceTypeLists), this block queries the on-delay and off-delay per channel. The off-delay reply goes through AddBufToSndList with command 0xE809. ForwardOFFDelay is then built from arayTmp[25] * 0x100 + arayTmp[26]. The comment says the off-delay reply sits one byte earlier than the on-delay reply, which uses bytes 26 and 27. But the off-delay reply carries its value in bytes 26 and 27 too. So the current read takes the byte before the high byte as the high byte and the real high byte as the low byte. The result is a shifted and wrong value.

The fix is to read arayTmp[26] and arayTmp[27], matching the on-delay read. I'll also rewrite the comment so it no longer claims the one-byte offset. isSaveForwardRunTime and the TimeBetwnNext pacing stay as they are. A test should feed a fake 0xE809 reply with a known 16-bit value at bytes 26–27 and check that ForwardOFFDelay equals it. It should also check that the on-delay decoding is unchanged.